When the food name panel is told to show again for the food already on display, it clears itself and stays empty, so the recipe name and result image vanish. Calling show for an unchanged food should keep what is shown, and clearing should still happen when the food changes or is gone.

Right now show() calls remove() before anything else. Only then does it read TKitchen.instance.currentFood. If that food is the same as _lastFood, it returns early. So a repeated call for the same food tears down the recipe name and image and never rebuilds them. Also, when the current food is null, _lastFood is left as it was. If the same food comes back after a null, the same-food check would skip setting it up again, unless remove() resets _lastFood, which I still need to check.

I'm moving the same-food check ahead of remove(), and only for a non-null food, so a redundant call does nothing and the display stays. For null, I still call remove() and also set _lastFood to null, so the next food always rebuilds. Checking first is better than rebuilding after the early return, because it avoids needless teardown and flicker. A test should cover three cases. Showing twice for one food keeps the name and image visible. Going from a food to null hides them. Going from null back to the same food shows them again.